The parameter index enums for the altimeter and GPS zones have names that don't describe what they hold. `mSecFreq` suggests a millisecond unit, and `Logging` doesn't read as an on/off flag. They also don't follow a consistent per-zone naming scheme. I want clear, uniformly named identifiers for these indices, so that the parameter printing code is easier to read and extend. Decoded output must stay exactly the same.

Today the value formatter and `GetParamName` switch on the zone byte and then on the index. For the altimeter they match `AltimeterIndex.mSecFreq` and `AltimeterIndex.Logging`, and for GPS they match `GpsIndex.Logging`. I am regrouping these indices under per-zone enums with plainer member names: `AltimeterZone.Frequency`, `AltimeterZone.IsLogging` and `GpsZone.IsLogging`. `ParamZones` also moves into its own file, with explicit values (Altimeter = 18, Gps = 19) and a note saying which zones are fixed by the header and parameter rows. I am renaming in place rather than adding aliases beside the old enums. Aliases would leave two names for the same byte, which is the confusion I'm trying to remove.

The main risk is that the switches compare `(char)` casts of these members against raw index bytes from the file. So the new members must keep exactly the numeric values of the ones they replace, or parameters will quietly fall into the "unknown index" branches. I still need to look for every other use of `AltimeterIndex` and `GpsIndex` across the project and update those too. A test should decode the altimeter frequency, altimeter logging and GPS logging parameters with fixed index and value bytes. It should then check that the names and the "Enabled"/"Disabled" strings come out unchanged, and that an unknown index still yields the unknown-index text.